The series code in this file doesn't compile. The step that records the X maximum from the last data point calls a point-lookup method that doesn't resolve. ConstantLine also reads a line draw-data buffer and a last render-rect end X that it never declares. The file needs to build and behave as intended.

While data points are being modified, the code clears m_bModifyingDataPoints, reads the point at GetPointCount() - 1 and writes its X into m_stat.XMax. The comment says the flag is then restored to its earlier value. The read goes through GetPointAtIndex, which probably isn't the accessor's current name. The series seems to expose TryGetPoint with the same index-and-out-point shape and a bool result, so I'll switch to it and keep the if-guard. I still need to check what TryGetPoint returns when the count is zero, because the index is then -1. It should return false and leave XMax alone.

ConstantLine uses m_ddLine and m_fLastRenderRectEndX but declares neither. I'll declare them next to the existing fields: m_ddLine as a RenderingEngine DrawData, like m_ddLegendIconLine, and the other as a float. Both types need checking against how the class reads them. I also want to check whether m_ddLine is disposed wherever the legend icon buffer is. A test should confirm the file builds, that XMax matches the last point after an update, that an empty series leaves XMax unchanged, and that a ConstantLine renders.